Text positions in documents go by several different names in the position-type enumeration, such as Textposition, Textzeile, TextPosition and Freitext, depending on where in the code you look. Other members have the same problem, for example the spelling of the bill-of-materials type. This makes the code hard to read and easy to get wrong. The goal is one consistent name per position type across the document code, so every place that handles text positions means, and says, the same thing.

This code works out the earliest due dates of a document. For quotes and requests (Angebot, Anfrage), it takes the first FälligkeitsDatum2 from a position that is neither a text position nor a Positionsfrei one. For other document types it skips those two kinds of position entirely. A later loop finds the smallest FälligkeitsDatumBestätigt over ArtikelPositionen. All three checks refer to the text kind as PositionsTyp.Textposition. Other code refers to the same concept as Textzeile, TextPosition or Freitext. The enumeration is being consolidated, probably into a single Text member, so these references have to follow it or they will stop compiling.

I keep this a plain rename. Adding aliases or mapping old names to the new one would keep the confusion alive. The filtering logic must behave exactly as before, with only the member name changing. The condition in the confirmed-date loop combines != Positionsfrei and == Text with a non-short-circuit OR, which reads oddly. I am not restructuring it here, and it deserves its own review. The BelegTyp members are being renamed at the same time, so the Angebot and Anfrage references here need checking against the new names. Every other use of the old PositionsTyp and BelegTyp names across the project still needs a look too. A test should confirm that a text position carrying a date is still ignored when the quote date and the earliest open date are determined, and that a Positionsfrei position is ignored as well.